The "no role assigned" value of the symbol role enum goes by several names across the codebase: Unknown in the payload builders, None in the graph tools and relationship code, CodeUnit in the file tools. One concept under several spellings is confusing, and a check can quietly test the wrong value. Every place should use one agreed sentinel, and payloads should keep omitting it.

In the digest payloads, SymbolRole.Unknown is the "no role" marker. The roles histogram filters it out. roleBearers counts the nodes that carry it. RoleOrNull maps it to null so the payload only names roles the map could actually assign. Other callers test for the same idea under different members: None in GraphTools, the file tree builder and RelationshipService, CodeUnit in FileTools, and DeclaredRole.None in the flow payload. If these members are separate values, comparisons like n.Role != SymbolRole.Unknown can let a role-less node through under another spelling. I don't want to keep aliases around. I'd rather move every caller onto a single member, Plain, so there is one value to compare against.

For this file that means swapping the three comparisons and nothing else. The grouping, ordering and null mapping stay as they are. Other payload classes, GraphTools, GitDiffService and FileTreeBuilder need the same swap, and the old members probably need removing so stray uses fail to compile. A test should check two things: a Plain node is absent from roles and is counted in roleBearers, and its role serialises as null.